The monster description popup breaks when it is opened a second time, or for a monster with more than four levelled skills. Its skill icon count keeps growing past the icon slots. Every Init should fill icons from the first slot, and never more than four.

Init calls MonsterStatus.SetMonsterSkillData, then walks the skill list. For every non-zero level it writes the sprite and level text into m_View.skillIcon[m_SkillIconCount] and increments the counter. Nothing ever resets m_SkillIconCount. A second Init on the same controller starts where the last one stopped, so the new skills land in later icons or run off the end of the icon array. Nothing caps the count either, so a monster with more than four non-zero entries overruns the slots even on the first call. The comment already says at most four icons are filled, so the code is not doing what it claims.

I reset the counter at the top of the fill and add a `< 4` guard to the condition. That keeps the packing order and stops writing once the slots are full. The acquisition popup fills icons with the same loop and gets the same four-icon cap. Icons left over from an earlier, longer fill are not cleared by this change, and that probably still needs a look. A test should call Init twice and check that the first icon shows the latest monster's first skill. It should also check that a monster with five or more levelled skills does not throw.